The player menu's almanac has no automated check that choosing a category in its table of contents shows the right entries. We want a test that signs in, opens the almanac from the player menu, switches to the Cyrevio section, picks a category, and confirms that every entry of that category appears in the text panel and that no entry from another category does, with no exceptions raised. Without it, a regression in category filtering could go unnoticed.

The test class already has helpers for this kind of walk: SignedIn, PlayerMenu, Click, Refs, Ui, and StandIn.RunUntil / Frame / Reset, plus a shared exceptions list. The flow I need is this. Wait until the AlmanacController singleton has loaded its Almanac, since the screen has nothing to show before that. Open the player menu and click almanacButton. Wait for the active menu state to become "Almanac". Then turn on cyrevioToggle so the table of contents fills in.

The contents entries are created asynchronously, so I wait until there is more than one AlmanacTableOfContentsEntry. I take the last one, which avoids the first entry that may already be selected by default. The entry's toggle is a private field, and I'd rather not widen its visibility just for a test, so I reach it by reflection and set isOn inside Ui. Simulating a click on the entry is the other option. I skip it because setting the toggle directly goes through the same listener path. I step one frame before doing this so the freshly spawned entry has finished initialising.

There are two assertions. First, the AlmanacTextPanel is showing and every entry of chosen.Category has a matching AlmanacTextEntry; I wait for this rather than check once, because the panel fills in over time. Second, every text entry present belongs to the chosen category, which catches entries left over from another category. I look the panel up with includeInactive so it is found even while it is still hidden. At the end I assert that exceptions is empty and reset StandIn, the same as the neighbouring tests.